The database setup in ResultManager is clumsy. It declares `dbpath` as empty, builds the real path in a near-identical `dbpaths`, and copies one into the other. Two similar names make the code easy to misread. It should use one clearly named path with no change in behaviour.

Right now the setup starts `dbpath` as `string.Empty`. It builds the real location, `persistentDataPath` plus "GameDJ.db", into `dbpaths`. It checks for the file, copies it out of the APK through `WWW` if it is missing, and only then sets `dbpath = dbpaths` before opening the `SQLiteConnection`. The empty start value is never read, so it does nothing. The two names differ by one letter, which invites someone to pass the wrong variable to `File.Exists` or `WriteAllBytes` later. I'll build the path directly into `dbpath` and use it everywhere.

I'm keeping the copy logic as it is: the jar URL, the busy-wait on `isDone`, and the `ReadWrite` open flags. This is only a cleanup, and it should not be mixed with behaviour fixes. Song_Ranking_Manager has the same block, so it gets the same treatment. A quick check should confirm the database still copies on first launch and opens from the same path afterwards.